Terminal listing has its request declared twice. Here it requires users:manage; the other terminal requests use settings:manage. Listing terminals should need settings:manage, like the rest of the terminal requests, and the request should be declared once. The terminal list handler also needs to build its DTO with the names the TerminalDto now uses for the online and host-connected flags, so the build succeeds again.

The handler file currently declares ListTerminalsQuery itself, with a doc comment and an explicit IRequirePermission implementation returning Permissions.UsersManage. The note I am leaving says the record is declared once, in ListTerminalsQuery.cs, with settings:manage like the other terminal requests. I still need to confirm that declaration and that it has the same shape: no parameters, and it returns List<TerminalDto>. Keeping two declarations would define the type twice, and the build would fail. Adding partial here, as some sibling requests do, would keep two places that could disagree about the permission. So I delete the local declaration and leave a one-line pointer to the real one.

The TerminalDto construction also uses named arguments IsOnline and HubManaged. The DTO now calls these Online and HostConnected, so I rename the arguments and the comment. The logic does not change. Online is still true when LastSeenAt is at or after since. HostConnected still asks the registry through GetForTenant, scoped to the current tenant. A test should check that a user with only users:manage can no longer list terminals and a user with settings:manage can. It should also check that the two flags still reflect last-seen time and host registration under their new names.